When a player shares a character with the host and then shares it again, the host's game context ends up with a fresh instance for the second share. The host's UI keeps showing the first instance. From then on, edits the player makes in the character editor, such as a rename, never show up on the host because they land on an object nobody is displaying. A repeated share should refresh the character the host already holds and shows, and later edits from the player should reach that same visible character.

Today the remote-share handler in the DAO layer ignores locally initiated shares and otherwise calls m_dao.Find<T> on the reference. The callback passes the fetched object straight to ContextBroker.Current.GameContext.AddDomainObject. Every remote share therefore hands the context a newly deserialized instance, even when the context already has one with the same Id. The UI holds on to whatever instance it picked up first, so after a second share the context's lookup and the UI's object probably diverge. Later change messages then update something the user can't see.

The fix is for the callback to first ask the game context for an object with obj.Id via FindDomainObjectById. If one is found, the handler copies the fetched state into it with UpdateFrom. Only when nothing is held does it add the new object. The alternative of replacing the context's entry would still leave the UI pointing at a stale instance, so updating the held object in place is the way to keep identity stable. A first share behaves as before. The locally initiated early return stays as it is.

The test should drive the real flow. The player enters, saves a Character and shares it, and the host pumps until the DomainObjectRetrieved count reaches one, then records the instance the context returns. After a second share and a second retrieval, the context must return the same reference, so Assert.Same. Then the player sends a rename the way the character editor would: reset DomainObjectUpdaterBroker, register a CharacterUpdater, build a DomainObjectChanged with a Name change and Exec it. The host must pump until the recorded instance's Name becomes "Gloin". The retrieval handler has to be unsubscribed in a finally block so other tests aren't affected. The test file needs the Characters and Interfaces namespaces.